Picking a control scheme on the settings screen (Keyboard, Joypad, Joystick or Accelerometer) only switches which panel is visible. The choice is never remembered, so the next level drives with whatever scheme was stored before. The scheme the player taps should be saved as the control type that the level reads.

In the Prefabs builder, each of the four scheme buttons under "Controls" gets a single Send that calls "activate" + scheme on the ActivateControl component, and that only shows the matching panel. Nothing writes the "ControlType" player pref, which is the key the driving level reads. The tests sidestep this by setting the pref directly. I'm adding a UIButtonSetPlayerPref to each button with key "ControlType" and val set to the scheme name. That reuses an existing component instead of adding a new handler to ActivateControl, and it keeps showing the panel and saving the choice as two separate parts of one click. Because the value is the same string used in the button's name, "Joypad" is stored exactly as the level expects. I need to check that this component saves on click.

The comment above the block has to mention the saving. In the driving tests, the pad test should boot, click SettingsButton and then JoypadButton, assert that ControlType equals "Joypad", and only then drive without passing a scheme. Drive must not re-boot when _Boot already exists, so it needs to check for that first.